GetVesselPreviewsPaged names the contract VesselPreview by its full namespace in the request call, but uses the short VesselPreview name for its result and return type. If those resolve to different types, the assignment breaks. The method should consistently deserialize and return one VesselPreview type.

Right now GetVesselPreviewsPaged calls PostAsJSon with the response type spelled out as PagedResponse<List<EvraTo.DataServices.Shared.Contracts.Vessel.VesselPreview>>. It assigns the result to a local, and returns it as PagedResponse<List<VesselPreview>>, where VesselPreview is whatever the file's usings resolve it to. There are probably two VesselPreview types in the solution. Other files are gaining aliases that pin VesselPreview to EvraTo.Framework.Common.Model.Marine.VesselDashboard.VesselPreview. So the short name and the hard-coded contract name can name different classes, and the generic response would not convert to the declared type.

The smallest fix is to use the short VesselPreview in the PostAsJSon type argument too. Then the deserialized type, the local and the return type are one type, set in one place by the file's usings. I still need to check which type that name resolves to in this file, and whether the JSON shape from the endpoint maps onto it. Callers of GetVesselPreviewsPaged that expect the contract type need a look. A test should check that a paged response deserializes into the declared VesselPreview with its fields filled.